In WorldStagesViewMediator, the logic that decides whether the first stage of a world is unlocked stores its result in a local variable called `flag`. The name says nothing about what it holds, namely whether the player has completed the previous world. This makes the unlock conditions hard to read and easy to misuse. The same pattern appears in two places in the mediator. Please give the variable a meaningful name in both places, with no change in behaviour.

In both places the mediator finds the current world by `worldId`. It then looks up the world whose `order` is one less. It starts a boolean at true, and if a previous world exists, it sets the boolean to whether the user's entry for that world exists and has status `WorldModel.STATUS_WORLD_COMPLETED`. That boolean then gates setting `isLock = false` on `list[0]`. In the first block it is checked together with `list.Count > 0`, and again together with `worldModel.IsOpen(worldId)`. In the second block it is checked only with `list.Count > 0`. The value means "the previous world is passed", so I'll rename `flag` to `prevWorldPassed` in both blocks.

This is a pure rename. I'm keeping the default of true when there is no previous world, and the null check on the user's previous world entry, exactly as they are. I considered pulling the duplicated lookup into a shared helper. I'm leaving that for now so the change stays trivially reviewable and can't alter unlock behaviour. The `IsOpen` branch indexes `list[0]` without a count check. That's worth a look separately, but it is out of scope here. Since each variable is local to its block, nothing else in the class needs to change. Existing tests on stage locking should pass unchanged: first stage unlocked when there is no previous world, locked when the previous world isn't completed or is missing from the user's worlds.